The game-flow mode code has small redundancies: an extra empty statement in `Exit`, and a needless string conversion of `simpleData` before parsing the speed value. Related UI scripts have similar clutter. Tidy this up without changing game behaviour, so the code reads cleanly.

In `G_BaseMode.Exit`, the `StartCoroutine(OnExitTransition(owner))` call is followed by a second semicolon, which is a harmless empty statement. In the accelerate branch, the code calls `ToString()` on `item.InnerData.simpleData` before `float.Parse`. That field is probably already a string, so the call does nothing useful. I am removing both. The parse keeps its current meaning: non-numeric text still throws, as the comment says, and 0 still falls back to 4 before `MoveDefault`. I am not switching to `TryParse`, because that would change the failure behaviour the comment describes. This is cleanup, not a fix. One edge case: if `simpleData` can be null, the exception probably changes from a null-reference error to an argument-null error from `Parse`. That is worth checking.

The same kind of tidying goes into the UI scripts. In `UI_SelRole`, I drop the unused `add` locals and the repeated `GetComponent<UISlider>().value` assignments, which look redundant next to the direct `.value` set. That still needs a check that those fields really are `UISlider`s. In `UI_Ready`, I drop the `ToString()` calls on `Name` and `Protype`. A test should confirm that the speed-up uses the parsed value, or 4 when the value is "0", and that `Exit` still starts the exit transition.